Exiting from the customer catalogue misbehaves under Mono: the exit routine can run a second time when the application shuts the form down. Exiting should clear the user's session once and close the catalogue cleanly, and a test should keep it that way.

In frmBrowseCategory, wp_Exit sets the wait cursor, calls wp_DeletesessionID, and then follows a licence-dependent path. The Application.Exit it ends up calling closes the catalogue again. .NET ignores that re-entrant close, but Mono's Application.Exit does not, so wp_Exit re-enters while the first run is still going. I want wp_Exit to stay the single exit path rather than split the logic. So I am adding a form-level flag that is checked and set at the top of the Try. A second entry then returns at once. frmMain has the same shape: tsmExit_Click calls Application.Exit, and the FormClosed it raises runs wp_Exit. There I am switching to Me.Close so the close happens only once.

The test opens the catalogue, sets gl_UserID to 1, and stores session "mine". It clicks picExit and tsmiExit and answers two OKs. The first message is "Xplore: Cannot find the specified file", because Mono 6.8 cannot hand the exit page's address on. Closing that box may reactivate the catalogue, and its session check then finds the session cleared, which needs the second OK. Afterwards the test checks that usrSessionID for user 1 is empty and that no frmBrowseCategory remains open.